On Mono, the keyboard shortcuts on the data-grid lists do nothing once a list has rows. In the process-payment window, pressing Delete on a selected line does not void it, and Escape does not close the window. In the unprocessed-accounts list, pressing Enter on a selected row does not open process payment. The same goes for Delete in the other-products window and Enter in the unpaid-accounts list. Operators work these screens from the keyboard, so each of these keys should do what its grid's KeyDown handler already says it does. The tests should cover this.

Each affected form already has a DataGrid1_KeyDown handler that holds the intended behaviour. In frmSellDebtor, Delete voids the selected line and Escape closes the window. In frmAllunpaidaccts and FrmUnpaidAcctsPC, Enter opens the account. In FrmOtherProducts, Delete removes a line when dtLines has rows. The handlers are fine. What fails is that on Mono the DataGrid keeps Enter, Escape and Delete to itself while it has rows and never raises KeyDown for them, so the handlers never run.

The form sees each key first through ProcessCmdKey. So I'll override it in each form and, when the grid has focus and the key is one that form's handler acts on, call the existing handler with a new KeyEventArgs and report the key as handled. A shared helper in ModuleConn keeps the check the same across the forms. I prefer this to rewriting the grids or duplicating the handlers' logic in the forms, because the handlers stay the single place the behaviour lives. The focus check matters. Without it, Enter or Escape pressed in a text box on the same form would be taken as a grid action. Only the keys each handler actually uses get passed along, so anything else still reaches MyBase.ProcessCmdKey.

The tests need a way to press a key on a grid. SendKeys needs an active window, which Xvfb alone never has. So I'll add a Ui.Press helper. It focuses the grid and selects the row by its margin. Then it builds a WM_KEYDOWN message and sends it through PreProcessControlMessage, falling back to the grid's WndProc the way Mono's loop does.

The new tests should pin down three things in frmSellDebtor:
- the total after adding a line ("17.50"), then the total after Delete ("5.00");
- that Escape leaves the window closed;
- that tblTempDebtorSales holds the original row marked void plus a -1 quantity row, also void.

A second test should pin down that Enter on the unprocessed list opens frmSellDebtor, by checking that its title starts with "Process payment (password-". I'll also extend the existing payment flow to add a line and then Delete it before paying, so the recorded total reflects the voided line.